The pending-transactions form is hard to follow because of vague names. The "Sync now" button is called button1. The method that posts only the selected checks, deposits or names is called Sync, even though the button does a full sync. Rename these so each name says what the thing does.

Today the form declares a Button field named button1 with a button1_Click handler, and it carries the "Sync now" text and tooltip. The post worker's DoWork calls a method named Sync, but that method posts only the rows selected on the current tab, according to the tab index passed in e.Argument. It does not do the two-way sync the button performs. Anyone reading bgWorkerQBPost_DoWork would reasonably mix the two up. I rename the field to btnSyncNow and Sync to PostSelected. Behaviour stays the same. Several locals in the posting and grid handlers have unclear names (objqbn, objNeedlesClass, _CountIndex, pId, hypl). I rename those as well.

The designer wiring, the Click handler name and the tooltip target have to move together with the field. The doc comments that mention Sync need updating, including the one on the completion handler. The test helper calls the handler by its string name "button1_Click" through reflection, so it must change to btnSyncNow_Click, or it fails at runtime rather than at compile time. Any other string references to these names probably need a search. A test should still press Sync now and wait for bgWorkerTimer to finish.